The UI test harness makes test authors pick between two click helpers: one for buttons and one for other clickable controls such as picture boxes and labels. Picking the wrong one fails the test with an error. New suites for the content, gallery and news forms should simply "click" a named control. Separately, when a test picks files through the file dialog, the OK result is probably lost when the dialog closes, so uploads never go ahead.

Today `Click` casts the control to `Button` and calls `PerformClick`. `ClickOn` uses reflection to invoke the non-public `Control.OnClick` with `EventArgs.Empty`. A test that passes a picture box to `Click` fails on the cast. A test that uses `ClickOn` on a button skips `PerformClick`'s normal path, which probably respects `CanSelect`. I am folding both into one `Click` that resolves the control inside `Act`. It uses `PerformClick` when the control is a `Button` and the reflected `OnClick` otherwise, so buttons keep their user-like behaviour. Existing callers of `ClickOn` need a look and have to move to `Click`. Keeping both names would leave the trap in place.

In the file-picking helper, I set `fileNames` on the owning `FileDialog` through the `owner` field and then set `DialogResult = OK` on the found form. The dialog's own form-closed handling probably runs after that and overrides the result or the file list, so the upload never sees the picked files. The dialog has a private `disable_form_closed_event` field, and setting it to True before closing should stop that. It is reached by name through reflection like the other private fields, so a rename would surface as a null field. Tests should pin this down. Gallery uploads should list both images, and the content upload should report success and write the file.